The photo-mode test builds its own world. It uses the inventory tests' world, constructs the photo camera with its CameraManager by hand, attaches the view's touchpad and stick itself, and opens photo mode by firing a signal directly. It never checks that the real scene supplies a photo camera, or that the HUD's photo button opens photo mode. The test should start from the real scene setup, where the photo camera exists, and enter photo mode the way a player does.

Right now the test calls AddItemsTests.World(), which is a world put together for the inventory tests. On top of that it builds a "PhotoCamera" GameObject with a Camera, a "Center" child and a CameraManager. It fills the CameraManager with placeholders and injects it. It also adds a UITouchpad to the view's _look object and a UIStick to its _move object. Then it fires OpenSignal<PhotoModeManager>. The trouble is that all of this wiring lives only in the test. If the scene never provided a photo camera, or the HUD button weren't hooked up, the test would still pass. The scene objects builder in Start is where this camera belongs: it already creates the sky and the other objects the installers look up, and it will now create the photo camera too.

So I am switching the test to Hud.HudControlsTests.SceneWithActionButtons() and dropping the hand-built camera. I am also dropping the manual touchpad and stick components. I expect the scene setup provides whatever the view needs, but I still have to check that. Instead of firing the signal, the test will click _photoButton on UIHudControlsPanel. With that, the Inventory and PhotoMode.Camera usings are no longer needed. The test must still show that windows.Current is a PhotoModeManager after the click, and that the shot and save flow works as before. If it fails, that most likely means the scene is missing something, which is exactly what I want the test to catch.